The container classes for unapproved masters and unapproved vouchers spell "Unapproved" as "UnApproved" with a capital A in the middle. The rest of the codebase and the doc comments use "unapproved" as one word. Rename these types to match so the naming is consistent and easier to find.

EDSUnApprovedMaster and EDSUnApprovedVoucher are plain container classes, each with an empty constructor. Their summaries already say "unapproved" as a single word, so the mid-word capital looks like a casing slip and not a meaningful split. I am renaming both classes, and their constructors, to EDSUnapprovedMaster and EDSUnapprovedVoucher. I am not changing any behaviour, and I am leaving the existing note that nothing checks FromDate against ToDate as it is.

This is a breaking rename for anything that refers to these types, so every usage across the project has to move with it. That probably includes serializers, service methods, mappers and tests. I am not adding aliases or obsolete shims, because a clean rename avoids keeping two names alive. I still need to check whether any serialized form or reflection relies on the type name. The compiler is the main test here: the build has to succeed, and a quick search for "UnApproved" should come back empty.